The file-watcher wrapper in ValvoTra works, but a few spots are hard to read. The late-bound Filecreated forwarder names its lambda parameters a0 and a1, so it is unclear that they carry the full path and the file name. The notify filter is built with extra parentheses split over two lines. The event handlers call ToString() on values that are already strings. I want this cleaned up so the code says plainly what it does, with no change in behaviour: the same notifications, the same arguments, the same filter flags.

Today the wrapper that forwards create notifications to Hvem through NewLateBinding.LateGet takes two string parameters named a0 and a1 and passes them on in that order. The delegate is stored in _lateFilecreatedHandlers, so the exact instance can be removed later. Setting Path resets NwsEmlwatch.NotifyFilter to FileName | DirectoryName | Size | LastWrite, written as two parenthesised pairs ORed together. NwsEmlwatch_Changed, _Created and _Renamed raise their events with e.FullPath.ToString(), e.Name.ToString() and, for renames, e.OldFullPath.ToString() plus a bare e.OldName.

None of this is a bug. The issue is readability. The ToString() calls on string properties add nothing. The one bare e.OldName next to the wrapped values makes the difference look deliberate when it isn't.

I rename a0 and a1 to Fullpath and Filename to match their meaning. Positions stay the same, so the late-bound call still sends the path first and the name second, and the copy-back flags array is untouched. Only the lambda's parameter names change, and the surrounding comment about reusing the exact delegate instance for removal still holds. I put the filter on one line as a flat OR of the four flags. OR is associative, so the value is identical.

One edge case to check is dropping ToString(). If e.Name were null, calling ToString() on it would throw a NullReferenceException. Passing it straight through instead hands null to the subscribers. Name is probably always set for these events, but I should still confirm what subscribers receive in that case.

No other files need changes, since the event signatures stay the same. A test should raise create, change and rename notifications in a temporary directory. It should assert that each handler receives the full path and name in the expected order. It should also assert that NotifyFilter equals the four flags after Path is set.